When a caller passes a negative timestamp, the ink predictor fills in the current time by dividing `DateTimeOffset.Now.Ticks` by a bare 10000 in three places. The number hides its meaning, since it converts ticks to milliseconds. The fallback should plainly express "now, in milliseconds" while still producing exactly the same values.

Three touch-handling paths share the same fallback. The first begins an ink stroke and then calls `InkPredictorOnInkBegan`. When `timestamp` is negative, each path sets it to `DateTimeOffset.Now.Ticks / 10000` before passing it to `TouchPointAllocator.getInstance().set`. A comment above the first site has to explain that ticks are 100 ns units and that 10,000 ticks make a millisecond. That comment exists only because the literal says nothing on its own, and the other two copies have no comment at all.

The framework already defines this factor as `TimeSpan.TicksPerMillisecond`, which is 10,000. Dividing by it gives the same integer result and keeps integer division, so behaviour does not change. I prefer it to a private constant, which would just duplicate the framework value, and to `ToUnixTimeMilliseconds`, which uses a different epoch and would change the values the predictor sees. I change all three sites together so they stay identical. The existing comment still holds. A useful test passes a negative timestamp and checks that the stored value is close to the current ticks divided by 10,000.